Building a washer configuration from a B89X-3218's washer options depends on a long positional argument list. Several of those arguments are interchangeable integers. The device's seconds values (washer-on delay, washing duration, wiper-on delay) should land unmistakably in the matching millisecond fields, with the fixed defaults clearly identified.

Today the conversion calls the WasherConfiguration constructor with ten positional arguments in this order:
wid, numP, WasherOnDelay*1000, WashingDuration*1000, 1, 0, WiperOnDelay*1000, 0, the MAC string and (int)cam.conString.channel.
Most of them are plain ints, so a swapped delay and duration, or a misplaced 1 or 0, would still compile. Nothing at the call site says that the wiper delay feeds the brush delay. I'll switch to an object initializer that names each target: WID, NumP, WasherDelay, WasherDuration, WasherQuanto, WasherInterval, BrushDelay, BrushDuration, MACADDRESS and CHANNEL. The values and the seconds-to-milliseconds scaling stay exactly as they are.

This only works if WasherConfiguration has an accessible parameterless constructor and settable properties with those names, so I need to check that. I'm dropping the int cast on the channel, so I must also confirm CHANNEL accepts the channel's type directly. Any other positional callers probably need a look too. A test should pin the mapping. For example, options of 2, 3 and 4 seconds should give a WasherDelay of 2000, with the duration and brush delay scaled the same way. WasherQuanto should be 1, and WasherInterval and BrushDuration should be 0. The MAC string and the channel should pass through unchanged.